The file import wizard breaks on several ordinary inputs. Ticking "use as heading" while the heading row count is still 0 throws. In delimited mode the grid can come out with extra empty columns, and the last field of each row in the formatted copy ends in a stray carriage return. In fixed-width mode, a line that ends at or before a break point loses its last character or throws. Double-clicking a break point does nothing once the pane is scrolled. Painting can index past the last line. Imports should succeed with clean columns, because this wizard is the main way data gets in.

Today SeperateString replaces dt on every call. In break-point mode, though, FillFormatGrid's branch adds its "Column i" columns and its data rows to that same dt and then binds a_dg to it. The delimited path and the fixed-width path therefore share one table, and its contents depend on which path ran last. I will give the break-point branch its own table, dt2, for its columns, rows and DataSource. I still need to check how dt2 is declared. It has to start empty on each fill, or columns will pile up the same way.

The heading crash comes from Max over lstDelimited. When m_useAsHeading is on and m_headingRows is 0, that list is empty and Max throws. The comment even says HeadingRows must be at least 1, but the UI lets a user tick the box before choosing a row. Adding DefaultIfEmpty before Max gives 0, so no heading columns are named, and the data rows create their own. Those rows currently add m_seperatedData.Last().Length blank columns every time, which multiplies columns. I will start that loop at dt.Columns.Count, so a row only adds the columns it is missing. The upper bound of HeadingRows, no more than the line count, stays a precondition. The clipboard path splits on '\n' while the text uses "\r\n", so every row's last field keeps '\r'. Normalising "\r\n" to "\n" before splitting fixes that and also leaves bare '\n' rows working.

The fixed-width failures both sit around lastSuccesful. When the character estimate passes the line length, it is clamped to Length - 1, which drops the final character from the Substring measure and from the column cut. The clamp should be Length, since Substring(0, Length) is valid. Separately, the branch taken when lines[i].Length < lastSuccesful + 1 still calls Substring(0, lastSuccesful + 1), which is exactly the out-of-range case. In that case there is no next character, so the width after the cut is just the width of the whole line. The Graphics object gr in that method is never disposed, and the header fonts built during paint are never disposed either. I will dispose gr after the loop and each headerFont right after DrawString.

Double-click removal passes e.Location straight to CheckIfSelected. MouseDown places break points in content coordinates by adding scrlPosX, so once the pane is scrolled horizontally a double-click misses the point it is sitting on. I will shift X by scrlPosX here the same way. The paint loop runs from start to end, and end follows scrolling rather than the text, so it can index past m_linesText. Bounding the loop by m_linesText.Length as well prevents that.

A few things elsewhere need to line up with this. The wizard's Map Fields tab fill currently runs only when buttonNext is disabled, and that tab refers to dataGridViewMapField where dataGridViewMappingColumns looks like the intended grid. Both probably need attention in the wizard so that reaching the tab by its header fills the grids.

Tests should cover two paths. For the delimited path, tick the heading box first, then set the row to 1, and check that the series names come from the headings with no extra columns. For fixed-width, build a file with one line exactly as long as the ruler's first character guess at the break point. Import it and assert that the line splits without throwing and that the full lines keep their final characters. A double-click after scrolling should remove the break point under the cursor.